In the parameter-lookup method in DllAccess, the local that records whether a matching entry was found is called `flag`. The name says nothing about its purpose, so it is easy to misread when the empty-string fallback is checked. It should get a name that states its meaning, with no change in behaviour.

The method splits the raw parameter string into entries, and for each one it splits again and compares the key. On the first match it copies `work[1]` into `backup`, sets the boolean, and breaks, so later entries with the same key cannot overwrite the value. After the loop, if the boolean is still false, `backup` is replaced with an empty string. Without that step, an unmatched key would return the whole stored text. The logic is right, but `flag` hides that it means "a matching entry was found", and that meaning is what separates an empty found value from a missing key.

I'm renaming it to `found` in the declaration, the assignment before the break, and the `if (!found)` check. That fits the related files, where generic or misleading names like `value1`, `num1` and `shipSpeed` are being replaced with meaningful ones. I'm not restructuring the code, for example by returning early, because the comments already explain the break and the fallback and I want the change to be a pure rename. Existing tests should pass unchanged, and they should still pin down three cases: a key whose value is empty, a duplicate key where the first value wins, and a missing key that returns "" rather than the raw string.